The screenshot-saving code in OkCom_EditTool keeps the full output file path in a variable named `nmae`. The name is a misspelling and says nothing about what it holds. Give it a clear name so this and the surrounding code are easier to read and maintain. Behaviour must stay exactly the same.

In the screenshot routine, the code falls back to a timestamped filename when `_filename` is blank. It then joins `sollavo_Tool.Get_DirPath("ScreenImg/")` with the filename and stores the result in `nmae`. That variable is used three times: in the `Debug.Log` message, in `System.IO.File.WriteAllBytes`, and where it is built. It holds a full file path, not a name, so `name` would still mislead. `path` describes it accurately and fits how the value is used.

This is a purely local rename with no behaviour change. The log text, the write target and the `Destroy(texture)` call stay as they are. A new `path` local probably doesn't clash with any other identifier in this method, but the rest of the method still needs a quick check. The same cleanup of misspelled identifiers is probably being done in other classes, such as `htmlWwww` and `gameOgj`, so this fits that pass. No test needs more than confirming that a screenshot is still written to the ScreenImg directory under the expected filename.